Two things in the authenticator are wrong. First, the block value read back from a tag does not match the bytes written to it, because the tag's blocks hold the encrypted bytes exactly as they are. Second, stopping a read or a write leaves the controller marked busy until a timeout, and a write that throws can be attempted again. The process tab should also show its steps one at a time while the window keeps responding.

Today GetBlockDataAsUINT runs BlockData through Ciphers.Mifare.AES.Decrypt before Globals.byte2uint4. The tag's blocks already carry the encrypted bytes unchanged, so the value should come straight from the raw bytes. In the controller, ReadTagStop and WriteTagStop set the state back to ReadingTag or WritingTag and leave IsIdle false, so only ProcessTimeout returns the controller to idle. In case 3, _WriteTagEvent is reset only after PollReaderWriteTag returns. If the write throws, the flag stays set and the same request is written again. I will move that reset ahead of the write, and make both stop events set Idle with IsIdle true. The comments that describe the old behaviour need updating to match.

The request test used to set a single byte and never checked the value. I will give it five bytes and assert that GetBlockDataAsUINT equals byte2uint4 over the raw array at offset 0. byte2uint4 probably reads four bytes, so one byte would not exercise it. The IsSuccess and Verified checks stay as they are. In the UI test, after Save I want to prove the steps advance one at a time while the window stays responsive. Ui.Pump with a 30000 limit should see stepItemThree active while stepItemFive is not yet active, before waiting for stepItemSeven. That catches a UI that jumps straight to the end or freezes until the work is done.